When a Medicus document cannot actually be written, the store still reports success. This happens, for example, when its folder path runs into an existing stored file such as "name\doc.txt". The client then believes a document exists that is not on disk. Failed saves and failed file replacements should come back to the caller as errors. Directory names starting with a backslash should be refused.

Today the replace paths call FileDelete and then FileMove under the transaction, but they ignore FileMove's boolean result. A move that fails leaves the old content deleted and the call looks successful. The first site sits inside a try whose catch already handles failures, and the second is followed by t.Commit(). Throwing an IOException when FileMove returns false lets each path's existing handling run instead of committing a half-done swap. The save routine is similar: after its write loop it goes straight on to hashing even when saveResult is still 0. It should throw an IOException naming filePath so no metadata or hash is recorded for a file that was never written. I am keeping the existing functions and only checking their results, rather than restructuring the transaction code.

The directory check already rejects leading and trailing spaces and dots. A leading backslash should be rejected too, since it probably lets a path escape its intended root. The test should store a document, then try to save another one whose DirectoryName is that document's path, and assert that the response is an exception rather than a stored document.